Each activity controller fires its events from its own event-name type. The New Year controller uses `EventTypeEnums`, Easter uses `EventEnum`, and the battle pass uses `EventNameEnum`. No single place lists every game event, so listeners must know which type each feature chose, and new features keep adding more of these types. All game events should come from one shared definitions type. Every existing event should keep its name so that current listeners still receive it. Nothing the player sees should change.

The New Year controller raises all of its notifications through `GameEntity.EventCtrl.TriggerEvent` using members of `EventTypeEnums`. These cover the activity state change, the countdown tick, the end-reward claim, the lottery draw count, the pack purchase (sent through `EventArgsPool.Args1` with the pay tag as a string), pass level and exp changes, pass reward claims, exp and VIP purchases, and the task update and reward events. The Easter and battle pass controllers do the same with their own enum types. The root problem is that event identifiers are split by feature rather than by domain. Merging them into one `GameEventDefines` type gives a single catalogue of events.

For this file the work is only a change of identifier. Every `EventTypeEnums.X` becomes `GameEventDefines.X` with the member name unchanged. I am deliberately keeping `NewYear_AcitivityEndRewardGet` misspelled. If I renamed it now, every subscriber would have to change in the same step, and any subscriber I missed would stop receiving the event without any error. A rename can come later as its own change. The ordering in the state setter also stays as it is: `OnActivityStateChange()` runs before the event fires, so listeners still see the new phase's data.

I considered keeping each feature's enum and adding a shared type that simply re-exports those enums. That would leave two names for every event and would not stop new per-feature types from appearing. Replacing the references outright is simpler and matches the Easter and battle pass controllers, which are moving to the same type. I am also not converting the New Year call sites to strings. The battle pass code calls `.ToString()` on some members and passes others directly, which probably means `TriggerEvent` has both an enum and a string overload. The New Year code already passes members directly, and that form stays.

The main risk is how the event system matches a trigger to its listeners. If it keys on the member name, keeping names identical is enough. If it keys on the underlying integer value, combining several enums into one type could renumber members or make two of them collide. I need to check `GameEventDefines` and `EventCtrl`'s lookup before relying on this. The `Args1` payload path for `NewYear_BuyPackSuccess` needs the same check, since there the event id travels inside the args object.

Other code must change in step with this file. Every listener registered under the old `EventTypeEnums` members, probably in the New Year UI windows and any red-dot or HUD code, has to move to `GameEventDefines`. Otherwise it will compile but listen under a different identifier. The same applies to the Easter and battle pass subscribers. Once no code references the old types, they can probably be deleted, which also lets the compiler catch anything left behind.

A test should raise each New Year event from the controller and assert that a listener registered with the matching `GameEventDefines` member receives it. It should cover the countdown and state-change paths and the `NewYear_BuyPackSuccess` payload, checking that the pay-tag string arrives intact. A second check should confirm that events from different features with similar names do not reach each other's listeners, which would expose a value collision. Finally, a build with the old enum types removed should succeed, which shows nothing still depends on them.